When a card payment is taken before the sale has a total, the till shows a finish window for that separate card transfer. The test only closes this window and never checks the amount in it. The test should confirm that the window shows the transferred amount, € 5,00 for a 500 payment, so a wrong figure there is caught.

Today the card payment test pays 500 through the card method before any total exists. It waits for the terminal to report "approved SALE 500", then closes the ReceiptFinishWindow straight away. After that it waits for the platform to record an EFTTRANSFER receipt. Nothing asserts what that window tells the cashier. A broken or zero amount in ReturnAmount would therefore pass unnoticed, even though this is the only on-screen confirmation of the transfer.

I'll keep a reference to the shown window and assert that Till.Text on "ReturnAmount" equals "€ 5,00" before clicking CloseButton. The expected text should follow the same euro formatting with a decimal comma that the other tests use, and its exact form needs to match the window's output. The rest of the flow stays as it is: the wait for the EFTTRANSFER receipt and the Croissant sale that follows. The test then pins down that the finish window for a standalone card transfer reports the paid amount.